The client's end-to-end tests leave several player-facing paths unchecked. The first is what a gathered resource field shows its own gatherer. The second is how a gathering march is described in the command center's garrisons. The third is whether a troop sent to reinforce a clansman appears among the reinforcements rather than the marches. The rest are the embassy's capacity, what an empty cell of another kingdom offers for teleporting in and out of a clan, and buying an extra bookmark once the limit is reached. These should be covered so that regressions in these screens are caught.

The existing gathering test sends a march to the food field, waits for it to reach `MarchDirection.Mining`, then opens the garrisons tab and cancels the march through the return block. It never looks at the field itself while the march is there. It also never checks how the garrison row reads. I want to tap "Location123_78" and wait until `DataHelper.IsMyResourceLocation` holds. The dialog should show both the shield block and the march block, since those tell the player the field is his and who is on it. In the garrisons, the row should carry the "resource production in progress" text from the language table. Its progress string should not start with "0/0", which is what an uninitialised counter would probably print. I keep the row in a local so I can assert on it before calling `CancelClick`.

For reinforcements, the worry is that a troop arriving at a clansman's city keeps being listed as a march. It should move into `ReinforceMarch`. The test joins clan 7, sends five Warrior1 to (126, 84, 1), and speeds the march up. It then waits until the key is in reinforcements and gone from marches. The garrisons tab must then list no march items and exactly one reinforce item. From that item's details panel, the send-back button must turn it back into a backward march. I speed that up too and wait for it to come home, so the city is clean for later tests. Leaving the clan goes in a `finally`, because a failure mid-test would otherwise leave the account in a clan and spoil other tests. Rather than assume a key, I look the march up by its destination point, because the server generates the key.

The embassy test already checks Ubbe's units and might. I add the capacity text from `ReinforcementUnitsContent`, " 1,000" with its leading space. That is the formatting the control produces, so I pin it exactly rather than trimming.

For teleporters, I inject a kingdom list by hand with Midgard, Jotunheim and Asgard, and open Asgard's empty cell at (257, 514, 2). Outside a clan, the cell should offer the clan teleport block. After joining clan 7 it should offer the kingdoms-battle block with the "item_19" image. The empty cell hides its visual, so the helper searches `KingdomView_v2` for the `KingdomLocation` named "Location257_514", including inactive ones, and calls `OnClick` directly. The helper closes everything and changes location each time, so it can be called twice without leftover dialogs. Again the clan is left in `finally`.

For bookmarks, I force the limit by sending a queue update that sets the quantity to the current bookmark count. I then bookmark the wood field at (118, 82, 1). Saving should open the more-bookmarks dialog, and buy-and-use should raise the quantity above the count and cost money. I compare against the money recorded beforehand rather than a fixed price. After that, saving again must succeed, and I remove that bookmark through the server so the later part of the existing test still sees only its own bookmarks.

The start, clan-joining and buy-and-use waits include `!Server.BasePlugin.IsWaitCommand` where a server round trip follows. Otherwise the next click could race the pending response.